In the picture viewer, the page-change animations keep their transitions in variables named rotateOut1 and rotateOut2. They actually hold a slide-out and a slide-in, and this happens in both the left and the right direction branches. Anyone reading the code expects a rotation that never happens. The names should say what each transition does, and behaviour must stay exactly the same. This is part of a wider pass that renames misleading or unclear locals across the app.

When pictoVM.Direction is positive, the handler builds two SlideTransition objects on LayoutRoot, and the direction check just before that branch builds the same pair with the right-sliding modes. The first object fades the old content out (SlideLeftFadeOut or SlideRightFadeOut). The second brings the new content in (SlideLeftFadeIn or SlideRightFadeIn). The second transition is stored in lastTransition, and Transitions.ChainTransitions runs the pair with ShowPicture as its callback. If neither branch applies, ShowPicture is called directly. The locals are still called rotateOut1 and rotateOut2, probably left over from an earlier rotate animation. That is wrong twice over: nothing rotates, and the second transition goes in, not out.

I'll rename them slideOut and slideIn in both branches, because that matches the modes. I'll keep slide1 and slide2 as they are, since they do hold SlideTransition objects. I'm not merging the two near-identical branches into one helper that takes the modes as parameters. That would go beyond a naming cleanup and make the review harder, and the other files in this pass are pure renames too. The same transitions are chained in the same order, lastTransition still gets the incoming one, and the direct ShowPicture path is untouched. No test is needed beyond the page still building and animating the same way in both directions.